The flow nodes that read a value from a player variable and use it as an index name their locals with generic, numbered names. FlowNode_ForEachSelectTargetActionForEvokedSkill uses intValue, intValue2 and intValue3, and related nodes use names like esID, num, card2 or position2. These names hide what the number actually is: a list index, an action index or a card identifier. That makes it easy to misread which list is being indexed. The locals should carry names that state their meaning. Behaviour must stay exactly the same.

In the evoked-skill ForEach node, pins 1, 6 and the cast-declare branch all do the same thing. Each reads an int from player.Get(evokedSkillVariableName) and indexes player.fighter.evokedSkills with it. Then it either builds a skill work into player.work or a cast pay-cost work into player.cost. Each branch stores the int in a separately numbered local: intValue, intValue2, intValue3. The name says nothing about its role.

That matters here because the sibling nodes index a different list. FlowNode_CheckEvokedSkillUsage and FlowNode_GetEvokedSkillParam index player.evokedSkills, not player.fighter.evokedSkills. A reader needs to know at a glance that the value is a position, not an engine ID. I'll name it index in every branch.

The numbered suffixes were only there to avoid collisions. Each branch is its own block, so the same name can be declared in each one without conflict.

I considered pulling the shared read-and-lookup into a helper. I'm keeping this to pure renames so the logic stays line-for-line identical and the change is easy to review.

The same pass touches the related nodes with names that fit each one:
- actionIndex for selectTargetActions in the two select-target-action checks.
- uniqueID and stageCard in the card ForEach node, and uniqueID in GetCardParam, where the int also goes to engine.GetCard.
- i for the logging loop counter in GetEvokedSkillParam.
- position and fighter in GetPositionParam.

I still need to confirm that those new names don't shadow fields in ways that change meaning. In particular, position in GetPositionParam now shares its name with this.position, and the code must keep reading the field explicitly through this.position.

There is no behaviour to test beyond compiling and confirming the flows run as before. That includes the same out-of-range behaviour when an index is bad.